The ruler's inch marks do not line up with the document. Ticks and numbers are spaced by a converted layout-unit amount instead of a real screen inch, so measurements read wrong. Each inch on the ruler should span one inch at the current zoom.

The ruler gets the length of an inch by passing DocumentLayoutUnitConverter.DocumentsPerInch through the document model's LayoutUnitConverter.LayoutUnitsToPixelsF with control.DpiX, then multiplying by ZoomFactor. That treats a count of document units as if it were layout units. The control now lays out its document in pixels, so that conversion probably no longer gives one inch. The cause is using the wrong unit as input. An inch in screen pixels is simply control.DpiX, and multiplying by ZoomFactor scales it. That needs no converter at all, so it stays correct whichever layout unit the model uses.

The active area's start and length still come from ToPixels, and the tick loop is unchanged. I still need to check that ToPixels agrees with the pixel layout. The page painting uses a fixed 96 DPI, so a DpiX other than 96 needs a check too. A test should fix DpiX at 96 and zoom at 1. It should assert that the tick tagged 1 sits at start + 96 − 4 and that doubling the zoom doubles that offset.